Settings can be read from the application's config file, but nothing in the app can save one back, so a value changed at runtime, such as the chosen IO log level, is lost on restart. I want a way to store a key/value pair in the same place the existing reader looks. It should work when the file or the settings section does not exist yet, and the file must still load normally through the .NET configuration system afterward.

`ReadConfigValue` reads entries from a settings section in the file named by `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. The section and entry element names come from `Literals.LookupTable.yW8UFEMuF0` calls, and what they resolve to is unclear. I will reuse the same lookup calls so the writer targets exactly what the reader reads. `ConfigurationManager`'s writable API seems a poor fit because this is a custom section, not appSettings. Instead I will edit the XML directly. I will load the file if it exists, otherwise start from an empty `configuration` root. I will find or create the section, then update the matching entry's value or append a new one with `key` and `value` attributes, and save. I set `XmlResolver` to null when loading.

If I create the section, the runtime's own config reader will probably reject an undeclared element. So I also declare it under `configSections` as an `IgnoreSection`, creating `configSections` as the first child of the root. If the section already exists but is not declared, I do not handle that. The match uses the first attribute as the key and overwrites the second, which assumes key-then-value order; whether the reader makes the same assumption still needs a look. `Save` can throw, for example in a read-only install folder, so callers should catch. Tests should check:
- a new key written and then read back
- an existing key overwritten without duplication
- a missing file being created with one declaration